The field-format vocabulary that data classes use in their Format attributes is inconsistent across forms. Plain text appears as Text in one place and Alphanumeric in another, and names like TaxNumber, Date, Money, TableRow and IntegerNotRequired don't match the format set the validation and rendering side now works with. The Ddd V009 employee classes still carry the old names. Their name, tax number, employment date and month-count fields should be declared with the current format names. Their behaviour must not change: same required flags, same length limits, same calculation validation.

In the V009 nested classes, every field carries a Format attribute alongside its captions and XmlElement order. The person's name is declared as Text with MinChars 1, MaxChars 23 and Required. In two of the three places where that attribute appears, it also sets ValidateCalculation to false. The tax number is TaxNumber with Required, the employment date is Date with Required, and the optional month count is IntegerNotRequired. These names belong to the older vocabulary. The sibling classes (Ddd V008, Ddpo V001, Ddpo V009) are moving to the consolidated set, so this file has to move with them. Otherwise every form ends up spelling the same kind of field differently.

The mapping is mechanical. Text becomes String, TaxNumber becomes TaxNo, Date becomes DateWithoutTime, and IntegerNotRequired becomes Int. The other files use the same mapping, and add Money to Currency, TableRow to Object, and Alphanumeric to String, but none of those occur here. I'm only changing the enum member and leaving every named argument alone. MinChars, MaxChars, Required and ValidateCalculation keep their values, and the Caption and XmlElement attributes stay exactly as they are. The serialized shape and the column captions therefore can't shift.

I considered keeping the old members as aliases so files could migrate gradually. That would preserve the very ambiguity this work is meant to remove, with two names for one format and validators that have to treat them as equal. Renaming in place is cleaner. It also makes any declaration I miss fail loudly at compile time, provided the old members really go away, and I should confirm that the enum no longer defines them.

The one mapping that needs thought is IntegerNotRequired to Int. The old name folded optionality into the format itself. The new attribute on NumberOfMonths doesn't set Required, so the property stays optional through the ordinary flag, as long as Required defaults to false. I want to check that default, and that nothing else treats Int as implicitly required. Date to DateWithoutTime is a second point to watch. EmploymentDate is a nullable DateTime, and the old Date format probably already ignored the time part. Still, whatever formats and parses DateWithoutTime should truncate or reject a time component the same way Date did. Otherwise round-tripped XML or displayed values could change.

Beyond this file, every class that still uses the old member names needs the same update. I'll also search for code that switches on FormatTypeEnum, such as validators, formatters and document generators. Each of those has to handle String, TaxNo, DateWithoutTime and Int exactly as it handled the old cases. That matters most where Text and Alphanumeric used to be handled separately and now collapse into one case.

Tests should pin down behaviour, not names. NameSurname should still reject an empty string and strings longer than 23 characters. The two instances with ValidateCalculation off should still skip calculation checks. TaxNo should still be required and still apply tax-number validation. EmploymentDate should be required where it was, and should serialize as a date without time. NumberOfMonths should still accept null. A reflection test that walks every Format attribute in the classes and checks each one against the current enum members would also catch any declaration that slips through.